The catchment loaders (EPA, RTK unit hydrograph and modified rational) now ask for their storm event under the catchments' own request type instead of the solver's network storm request. The loader factory must still return the storm event loader for these catchment requests, so catchment runs keep finding their rainfall.

In the factory switch, only the solver's OUTERR request maps to the storm event loader. The three catchment loaders are moving their storm event header from OUTERR to FRMRNFTBL3, so the request type tells apart who is asking. Without a matching case, FRMRNFTBL3 headers get no storm event loader, and catchment rainfall breaks. Both requests want the same data, so I make FRMRNFTBL3 fall through to the OUTERR case. That is better than a second case with a copy of the constructor call or a new loader class, because one construction path keeps the two from drifting apart. A comment there names both requesters.

The storm event loader casts the header's Tag straight to RunoffNetworkType, so a FRMRNFTBL3 header without that Tag throws InvalidCastException. The modified rational loader sets Tag to StormSewer. I still need to check that the EPA and RTK loaders set a Tag before their headers reach the factory. A test should show that a tagged FRMRNFTBL3 header returns the same loader type as OUTERR, and that each catchment loader still resolves its storm event.